In the UI tests, two tests walk through the same Change PIN sequence step by step. One test checks a successful PIN change. The other swaps the device id before changing the PIN. The sequence opens Options, taps Change PIN, types the old, new and confirm PINs, taps Change, and confirms. Because it is copied, any change to the Change PIN screen must be fixed in both places. The sequence should be written once, with each test's login, setup and assertions staying as they are.

Right now ChangePinSetsTheNewPinAndReturnsToLogin logs in and then runs the full Change PIN flow inline. It calls OpenFromMenu("OPTIONS"), taps "Change PIN", types "1234" into Old PIN and "5678" into New PIN and Confirm New PIN, taps "Change", and answers true. The device-id test further down repeats exactly those seven steps after it writes a fresh random device-id file. If a field label or the confirmation prompt changes, both copies break, and they can drift apart without anyone noticing.

I'll move the sequence into a private method in the test class, ChangePinFrom1234To5678, with a short summary comment, and call it from both tests. Login stays in the caller. The first test logs in itself, and the device-id test has its own login and file setup before the call, so putting login in the helper would be wrong. I won't add parameters for the PINs, since both tests use the same old and new values and a fixed name says what it does. The method must not carry [Fact] or xUnit would try to run it as a test. The assertions stay in each test because they differ: one checks the "PIN changed" alert and the stored 5678, the other checks the device-mismatch alert and that Stored() is cleared. No new test is needed. Both existing tests should still pass unchanged.